The finance tests seed customer rows with only a minimal set of columns (ids, name, type, chart-of-accounts link, cell number, letterhead, active, fiscal year, company). Those seeded parties no longer match what the rest of the system expects of a customer: the zone, date of birth, licence expiry, gender, lead days, filer flag, allowance fields, print-header flag and manual API connection flag are left empty. The cheque, complaint, subscription and party-ledger tests should run against fully formed customers, so that a failure points to a real finance bug rather than to half-filled fixture data.

Two places in the finance tests create customers: the shared MakeParties helper, which deletes customer ids 3900 to 3999 and inserts Customer Alpha (3911) and Customer Beta (3912), and PartyLedgerOfChequeComplaintAndSubscriptionScreens, which adds Customer Gamma (3913) with its own coa row. Each insert names only the core columns, so everything else on the customers row is left to whatever the table supplies on its own. The other suites that seed parties (the invoice, trades and rice tests) are getting the same treatment, so this is probably about the customers row as a whole, not something specific to finance.

My best guess is that either the customers table now has columns that reject a missing value, or the screens that load a party read fields like zone_id, dob, LicienceExpiry, Lead_Days or Print_Header without guarding against nulls. Either way the tests can break on the fixture instead of on the logic they are meant to check. I have not confirmed which, and I should look at the table definition and the party loading code before I rely on one explanation. Filling the columns in the test is simpler than making every reader tolerate nulls, and it keeps the seeded rows close to what the customer form itself would save.

I will give all three rows the same values the other suites use: zone_id 14001, dob '2000-01-01', LicienceExpiry '2030-01-01', zero for API_ManualConnected, gender, Lead_Days, PartyFiler and the three allowance columns, and Print_Header 1. A licence expiry far in the future should keep any expiry check from treating these parties as lapsed. Zero allowances and lead days should keep the ledger figures the same. Zone 14001 has to exist wherever the tests run, so I need to check that it is part of the seed data and is not created by some other suite. Unlike the other files, which move to customertype_id 14002, I am keeping 396 here because it comes from this file's own setup. I also need to check that 396 still resolves to a customer type.

The existing assertions should keep their expected values. Alpha, Beta and Gamma should keep their balances, and Gamma's ledger should still open at 5000 and show the receipt and the charge. If these tests pass against fully populated rows without any change to expected amounts, that shows the extra fields do not affect the finance results. Any remaining failure would then point to real cheque or ledger behaviour rather than the fixture.